The SuiteCRM connector's loaders and executors each name their entry points differently (LoadTable, LoadModules, ExecuteUpdate, Run, ReadColumn, ReadModule, MarkSession, GetDataSourceName). They should share one consistent set of method names so every class can be driven the same way through the shared interfaces.

Today this loader exposes LoadTable to send the get_module_fields request, ReadColumn to handle each field in the response, and GetDataSourceName, which returns an empty string. The module list loader does the same work under LoadModules, ReadModule and a GetDataSourceName that returns null. UpdateExecutor uses ExecuteUpdate and MarkSession, and another operation uses Run. Those interfaces, IOperation and IRecordHandler, probably need names common to every implementer, and these ad hoc names don't line up.

I'll rename to Execute, HandleResponse and GetText in every class at once, rather than adding forwarding wrappers. The bodies stay as they are, including the empty-versus-null difference between the two GetText results. Any callers, the interface declarations and other implementers still need a look so nothing keeps the old names. A test should call Execute and HandleResponse through the interfaces on each class, and check that GetText still returns "" here and null from the module list loader.